When a family member's Payment or Payments window opens from the family card, it ignores the user's language, so an Arabic user gets a left-to-right layout. The payment setting screen also marks a row "منتفع" (benefiting) for the chosen month even when the row only starts after that month, as long as its end falls on or after it. Both windows should follow the user's language. A payment setting should count as benefiting only from its start month onward: either with no end set, or up to and including its end month.

The payment setting page's constructor checks `_Lng` against Arabic right after `InitializeComponent`, but nothing assigns `_Lng` before that check, so it still holds its default value. The RightToLeft branch for `LayoutRoot` therefore never runs. The payments history page has the same gap. The fix is to read `CommonValues.Lng` into `_Lng` before the check in both pages. While I'm there, I'll give each page its screen permission name: `mnuFamPaymentSetting` and `mnuFamPayments`. The payments page currently initialises that field to null. Whatever reads the permission further down probably expects it to be set, but I still need to look at that code.

The benefit check compares months as year*100+month. Its comment even describes the flaw. Because `&&` binds tighter than `||`, the condition reads as "(started by the month and no end) or (ends on or after the month)". The second branch never looks at the start, so a setting that begins in a later month but ends after the chosen month is wrongly marked benefiting. I want the start test to apply to both cases. That means grouping the two end alternatives in parentheses so the start test ANDs with their OR. Splitting this into separate ifs is an alternative, but it would touch more than needed. I'll rewrite the comment to match the new logic.

The boundaries stay inclusive: a start equal to the chosen month counts, and so does an end equal to it. "No end" still means both end fields are 0 after `Nvl`. If only one end field is 0, the row still goes through the `>=` comparison, as it does today.

Tests should open both windows from the card's member row for an Arabic user and assert that each `LayoutRoot` is RightToLeft. A second test should choose a year and month, set a start after that month with a later end, and assert the row is not shown as benefiting.